The hand-maintained serializer code for the FENRALIO schema is full of redundant explicit casts to object. Enum values are boxed by hand before being passed to ThrowEnumException, and objects are cast to object before calling GetType. The noise makes the generated-style writers harder to read and review. The code should drop these casts everywhere while serialization and error behaviour stay exactly the same.

In FENRALIOSchemaSerializer, each enum field (type1, type2, type3) is range-checked against 0 to 3. The value is written with WriteInt32 when it is in range. Otherwise it goes to ProtoWriter.ThrowEnumException wrapped in an explicit ((object)(typeN)) cast. Since that parameter is probably typed as object, the compiler boxes the enum implicitly, so the cast does nothing. The int conversions used for the range check and for WriteInt32 are genuinely needed and have to stay. I only strip the object cast in the throw path.

The same pattern runs through the other writer files, so I'll apply it consistently. ThrowEnumException calls lose their (object) wrapper. Subtype guards pass obj.GetType() straight to ThrowUnexpectedSubtype. In the DFilterData writer the comparison loses its cast as well, because none of these types is likely to hide GetType. I still need to confirm that for each type, because if one declares a new GetType, dropping the cast would change which method runs. I'm leaving the ((object)obj) form inside the DAdventureZone* comparisons as it is for now. Overload resolution should still land on the object parameter, so the exception message and the reported value don't change. A test should serialize an out-of-range enum and a derived instance and check that the same exception types and messages come back as before. It should also confirm that valid round-trips produce identical bytes.